The scripted input driver's "button" command presses only one raw gamepad button per step, so a script cannot hold two buttons down together. Tests need to press several buttons in the same frame, for example a chord or simultaneous presses, and have them released together afterwards.

Today the "button" case reads only w[1]. It sets that raw button on PadJoystick through UnityInputDevice.SetRawButton, advances one step with Steps(1), then clears the same button. Any further words on the line are ignored, so a multi-button press either has to be split into separate steps or is silently dropped. The smallest fix is to treat every word from index 1 onward as a button index: press them all, run the single step, then release them all. A single-button line keeps its current behaviour. A bare "button" with no index presses nothing but still takes a step, where before it would probably fail on w[1]. A non-numeric word still throws in int.Parse.

A test should press two buttons on one line and check that both read as down during that step and both read as up after it. The controls setup now runs before the options load, so the options' first load knows the gamepad layout.